When a player hits a single enemy, that enemy's sleeping ally can wake up even though nothing touched it. Sleep should only get a wake-up roll on targets the attack actually hit. Untouched sleepers must stay asleep, or sleep becomes unreliable in multi-enemy waves. Separately, an enemy whose speed is pushed past its limit should leave exactly one speed-overflow entry in the battle's fraud log, naming that enemy, and this needs a test.

The wake-up check after a skill's effects loops over every entry in `targetStatus`. For each sleeping, living character whose `onMissHit` slot is false, it calls `GetSleepGetupOccurrence(true)` and may remove Sleep. `onMissHit` is sized to the whole target list, but an effect only sets the first `targetLength` slots. With a single-target skill, the other enemies' slots stay at their default of false, so they count as "hit" and get a wake roll they never earned. I could fill the array with true up front. Bounding the loop to `targetLength` states the intent more directly, though: only real targets are considered. I also read from `isTargetsStatus`, the array the hits are indexed against, so indices match by construction. The old comment claimed the full-size array was what made indexing by `targetStatus` valid, so it needs rewording. I'm also moving `length++` below the dead-target `continue`, because dead targets get no hit icon and shouldn't be counted.

The first test puts the golem to sleep for several turns and spends the player's AP to zero before round 2. It then checks that the slime lost HP while the golem is still asleep. The second test gives the golem a SpeedUp with an `upPower` of 1000 and runs until `fraudDataLogs` has an entry. It asserts a single `OverflowMaxSpeed` record carrying the golem's name. Whether anything else must change for that record to appear still needs a look.